On the age check, if a player first enters an adult birth date, cancels the confirmation, and then enters a child's date and confirms, the game still treats them as an adult. It sends the adult birthday log to the server and keeps the agreement flag set. Only the confirmed entry should count, so a child's later answer must not be reported or stored as adult.

Right now the validation step that parses birthYearInput and birthMonthInput and calls GameRule.instance.IsEnableAgeLimit sets GameConfig.instance.ageLimitAgreement to 1 as soon as the result is Adult. That happens before the player confirms anything. The confirm path then checks ageLimitAgreement > 0 to choose between SendAdultLogShopBirthDay and completing at once. Once any adult date has been typed, even if the dialog is then cancelled, the flag stays at 1. A later child entry has nothing in its switch case that resets it, so the child is logged as adult.

I would rather not write a reset into every non-adult case. Instead I'll keep the result of the latest check in a private isAdult field. The confirm path branches on that field and sets ageLimitAgreement to 1 only there, next to the server call. Persistent state then changes only on a confirmed adult answer. The test should go adult, cancel, child, confirm. It should then check that no LOG_SHOP_BIRTHDAY request went out, that ageLimitAgreement is still 0, and that CreateAccount opens.